The thumb-length calculation in the scroll bar keeps its working value in a variable called `tmp`, which hides what it holds. As part of a wider cleanup of placeholder names like `tmp` and `temp` across the GUI code, it should use a descriptive name. Behaviour must stay exactly the same.

The method computes the thumb length. When maximum equals minimum it returns the combined widths of the ThumbStart and ThumbEnd images. Otherwise it floors LengthOfThumbArea() times largeChange divided by (maximum − minimum). It then drops an odd result by one to make it even, raises it to at least the two end-image widths, and caps it at LengthOfThumbArea(). All of that runs through a variable named `tmp`, even though it is the thumb length the whole time. I'm renaming it to `length` so the existing comment about keeping the length even and bounded reads straight against the code.

This is a pure local rename. The arithmetic, the order of the parity step and the Max/Min clamps, and the return value all stay as they are. A local name has no callers, so nothing else in this file depends on it. Other files get the same kind of rename, such as `searchFrom` and `lastSelected`. An existing thumb-length test, if there is one, should pass unchanged: odd results rounded down, the minimum equal to the end widths, the cap at the track length, and the equal-range case.